In PVP battles, two things go wrong. When either side uses an assistant (combo) skill, the local player's combo count and pending skill callback react to the opponent's cast as if it were our own. Also, when heroes are reborn, the stored hero list keeps the old, dead hero data. Only our own camp's casts should touch our combo state, and reborn heroes should truly replace the old entries.

The handler for stRetUseCompSkill_SC assigns curAssistantCombo from model.cur_combo whenever ret is 0. It also fires and clears _clickAssitantSkillCallBackFunc if one is pending. It never checks model.camp, so a successful cast by the enemy camp overwrites our combo counter and can complete our click callback early. I gate both the counter update and the callback on model.camp == _selfCamp. For the other camp the info object is still built from our unchanged combo values, and control drops to the existing else branch. I should still check that the else branch does something sensible for an opponent's cast.

In the reborn path, GetBattleHeroInfoByCampAndPos returns a reference, and the code then assigns battleHeroInfo.Clone to that local variable. That does nothing to the stored list, as the existing comment admits. Changing fields on the found object would miss any data I forget to copy. So I look up the entry's index in _battleHeroInfoList and replace that slot with the clone. Edge cases: the list may be null, or the lookup may return null or an object not in the list. IndexOf, or the null-list fallback, then gives -1 and I skip the write. Tests should pin that an enemy-camp cast leaves curAssistantCombo and the pending callback untouched. They should also pin that after rebirth the list entry at that camp and position holds the new hero data.